The HandlerConstants members that the visualization code compares against have opaque names such as akz, aky, ala, bkx, bkr and awi. They appear in client paint-version checks, in event-kind tests and in the input-flag mask, and the comments around these checks repeat the same cryptic names, so a reader cannot tell which threshold or mask is involved. These constants should get descriptive names that say what each one is: a paint version, an event kind or a flag mask. The comments should use the same names. Behaviour must not change. The point is to make the version-dependent drawing paths and the flag checks readable and easier to maintain.

In this file the editbox path compares clientData.GlobalData.ClientPaintVersion against HandlerConstants.akz. Below that value, a box whose input flags have the lowest bit set gets font.Size forced to 1 and is written through WriteSlotWithLabel. HasAllFlags masks visuEvent.Kind with HandlerConstants.bkr and returns true only when every bit of that mask is present. The doc comments for HasAllFlags and MatchesInputFlags repeat "bkr" verbatim, so they explain nothing. The other files use aky, ala and bkx in the same kind of ClientPaintVersion comparison, which shows these are ordered paint-version thresholds. awi is compared for equality with an event kind whose payload is read as a text measurement.

I will name the thresholds PaintVersion2 through PaintVersion5 (aky, ala, bkx), with akz becoming PaintVersion3. bkr becomes InputFlagsMask, and awi becomes TextMeasureResult. A numbered series keeps the ordering visible at each comparison. I am choosing that over names that describe behaviour, such as "inclusive corner", because one threshold gates several unrelated behaviours. The numbering should match the declared values, so I still need to check the values where HandlerConstants is defined. This is purely a rename. The comparisons keep their operators, so "<" stays "<" and the equality test on the mask stays an equality test.

The rename has to reach every reference to these constants. That includes the corner-rounding checks in many element files, the bevel check, the point-list check and the text-measure reader, because any reference I miss breaks the build. The compiler will catch stale uses. Stale comments need a text search for the old short names. Existing tests that exercise the version paths should still pass without changes. Worth pinning: a client exactly at PaintVersion3 does not take the font-size-1 path, and one just below it does. HasAllFlags should return false when only some of the InputFlagsMask bits are set.